The customer screen (module 110100, opened from the menu) does not work properly under Mono. Its save and detail-loading code should work on the same data set and adapter that the screen's list grid shows, and it often does not. When a customer is selected, the contacts and addresses grids can drop the first row loaded into an empty table. The wanted outcome is that the list reflects saved and copied records, new-number handling still works, and each customer's contacts and addresses appear in full. That matters because users otherwise see and save incomplete customer records.

The save routine in ufrmClient looks the current record up by lbSysbh in `Mainds`, checks the number typed into `StrbhControl`, calls `GetNewNO(4)` when AUTOBH is "1", and pushes changes through `MainAdpt`, `adpDet1` and `adpDet2`. `SysbhClick` clears the two detail tables and refills them for the selected customer. ufrmTabOne fills `edtForm.Mainds` through `edtForm.MainAdpt` and binds `dgvView` to it. The list the user sees therefore lives on `edtForm`. The bare names in this class probably resolve to members that are not that same data set, which would explain why saving, the number lookup and the detail fills do not show up in the list. I will qualify every one of them with `edtForm.`: `Mainds`, `MainAdpt`, `StrbhControl` and `GetNewNO`.

A wrapper or an alias property would also work, but it would hide which object owns the data. Using `edtForm.` directly matches how ufrmTabOne already reaches the same objects. The detail adapters `adpDet1` and `adpDet2` stay as they are. Only the data set they fill and update changes to `edtForm.Mainds`.

The detail grids need a second fix. On Mono, a DataGridView bound to an empty table loses the first row added to it while it is offering its new-row placeholder. `SysbhClick` clears both tables and then fills them, so a customer with exactly one contact can show nothing at all. I will switch `AllowUserToAddRows` off on `dgvLXR` and `dgvDS` before the clear and back on after the fill, with a comment giving the reason. The alternative is to unbind and rebind each grid's DataSource. That would reset columns and formatting and touch much more code, so the toggle is the smaller fix. The tables are still cleared when lbSysbh is empty and simply not refilled, and the flag is restored at the end either way. This assumes both grids normally allow adding rows, which I should confirm against the designer settings. If `Fill` throws, the flag stays off, which is worth keeping in mind.

Other code in this class needs the same qualification. `btnCopynow_Click` calls `GetNewNO` and walks both detail tables through `Mainds`. The delete button removes the grid row with `Rows.RemoveAt`, and Mono's grid does not pass that removal on to a bound row, so it should delete the `DataRowView` behind `CurrentRow` instead. In ufrmTabOne, `dgvView` should leave its current cell whenever the master table is cleared before a find. Otherwise Mono's grid keeps pointing at the removed rows and does not show the rows found.

The remaining save logic stays the same. The duplicate-number branches, the phone/fax uniqueness check, writing BH into the non-deleted detail rows, and the `AcceptChanges` and `GetChanges` calls keep their order. Only the object they operate on changes.

Tests should open the customers module from the menu, the way the main form does, with customer 0001 甲公司 having one contact. Selecting that customer must show exactly that contact in `dgvLXR`. Saving a new customer must add the record both to the database and to `dgvView`. With AUTOBH "1", a copy must get a fresh number and insert its contact rows again. Deleting a contact through the button must remove it from the database on save. A code-table test opened from the same screen checks that the list editors still work alongside these changes.